The album story test only boots straight to the title and opens the album there, so it never shows that CGs seen during a real game reach the album. It also skips most of the album's controls. A memory replay is only ever left to run to its natural end. The CG slide show is opened on a one-image group and closed at once. The album's back button is never pressed. The test should play a game past the riverside story, return to the title through the in-game settings, and then cover the replay's close button, paging through a multi-image CG group, and leaving the album.

Right now `AlbumReplaysAMemoryShowsTheCGsAndPlaysTheVideo` calls `TestWorld.BootToTitle()`. It takes `GameValues.PlayerData` as the title's template and goes straight into the album. The memory half clicks a row, sees "Story/19002" and waits with `RunUntil` for `DialogueManager.currentConversationState` to go null. The CG half checks the two thumbnails (`cg_1_0`, `aqcg_1_0`). It then opens only the second row, whose show is `aqcg_1_1` at page "1" of "1", and dismisses it with one pointer down/up. That leaves the arrows, a group with more than one unlocked image, the replay's close button and the album's back button all unexercised. It also never ties the unlocked images to anything the player actually saw.

I want the album reached the way a player reaches it. That means first playing a game past the riverside story, whose `SetImage` calls unlock a CG of each album group, and then going back to the title. `NewGameAfterTheRiverside()` already drives the first part. For the second, the back-to-title button now lives in the settings group, not in a free-floating menu holder. So I use a helper that opens the settings toggle and clicks `BtnRestart`, which is `TestWorld.Restart()`. After it I call `BackAtTheTitle("The restart")` so a failure to get home throws with a clear message. With this path the old `Assert.NotNull(player)` comment about the title's template no longer describes what `PlayerData` is, so I drop it. I still capture `HasAVGList` as `seen` for the nothing-is-recorded check.

For the replay, I click the AVG panel's `BtnBtnAlbumModeClose` instead of waiting for the conversation to finish. That is the path a player actually takes to leave early. Right after the click I assert `currentConversationState` is null, with no polling. The existing checks then still apply: no errors, not `IsInAVG`, still `IsAlbumMood`, and the title and album back.

The CG part gets the most new coverage. The thumbnails stay the groups' `_0` images, while the show opens on the first unlocked image. For the cg group after the riverside, I expect `cg_1_1` at page "1" of "2". The right arrow should go to `cg_1_2` at page "2" and the left arrow back to `cg_1_1`. A left click on the panel advances to `cg_1_2`, and a second left click, past the last image, closes the show. Then the aqcg row should open on `aqcg_1_1` at "1" of "1", and one left click closes it. I check sprite, current page and max page together as tuples so a mismatch shows all three at once. The `Cg` and `LeftClick` local helpers keep this readable. If the unlock bookkeeping ever counts locked images, the "2" pins it down.

At the end, after the video, I click the album's `BtnBackStartMenu`. Then I assert that the album is no longer active in the hierarchy and the start menu is, followed by the usual empty error check.

Other tests clicked `FindObjectOfType<BtnRestart>()` directly. That worked only while the button sat under a holder that was always found. Now the button belongs to the settings group, and the title has its own quit button, `BtnGameStartExit`. So the boot test's `BackToTheTitle` should go through `TestWorld.Restart()`. The menu test should do the same and click the title's quit button by name. It should also assert that no dressing button exists in a game, since that button is now the title's.